Two test classes repeat the same block of code. One is the grid purge test in GridTests, the other is in ReportsPermissionsTests. Each one builds a daily schedule and schedules a data purge for all endpoints through LogGridState. It then reads the stored task definition back and runs the PurgeDataContract the way the service would. When one copy changes, the other can drift from it. The tests should exercise that scheduling and running path in one place, and each test should only set up its own filter and check its own results.

Today the purge test in GridTests does everything inline, running the job and its counts inside one database scope. It builds a ServiceSchedule with a daily interval and a 2030 start boundary. It schedules the purge with a NodesState covering all endpoints. It selects the task definition by schedule id, deserializes it as a PurgeDataContract and processes it with ServiceTasksTests.Processor and a debug logger. Then, in the same scope, it counts the remaining "stale%" rows and the "kept y" row. ReportsPermissionsTests copies all of that except the assertions. That is the only reason it imports the ServiceTasks and Scheduling namespaces.

I'll move the schedule-and-run part out into an internal static helper on GridTests that takes only the FilterGroup. It makes sense there because GridTests already holds the original, and the other test class can call it as GridTests.SchedulePurgeAndRun. The helper opens its own database scope just to run the task. The calling test then opens a fresh scope for its assertions. The two steps used to share one connection. Splitting them is probably fine because the rows are deleted and committed by the job before the counts run, but I still need to check that nothing relied on it being the same db instance. After the move, the count query is built after the purge instead of before it. That makes no difference, since the query is only rendered when it executes.

In ReportsPermissionsTests the purge call takes the place of the inline block. The rows query and its read-back stay the same. The two now-unused using directives go away. The assertions themselves do not change. Both tests should still pin down the same things: matching rows are gone and non-matching rows survive, including the joined-endpoint case.